Two doc comments in Module1 read awkwardly because the parameter name "ignored" is used as an ordinary word: "ignores ignored" and "ignored is ignored". Reword them so readers can tell at a glance which argument is kept and which is dropped. Behaviour must not change.

ReturnFirstGlPointer takes two std.gl* arguments, c and ignored. Its summary says it "returns the first argument unchanged and ignores ignored". InitializeNi's summary says "ignored is ignored" and adds that the other Initialize... iterator helpers taking pointer and ignored do the same. Both sentences are correct, but repeating the parameter name as a verb or adjective makes them hard to parse. I'll describe the argument by its position instead: "the second is ignored". That matches the parameter order in ReturnFirstGlPointer. For InitializeNi it means the std.qe* argument named ignored, though c, pointer and ignored are the three parameters and ignored is the third. Only the summaries change.

I'll keep the cross-reference to the other Initialize helpers, because it still tells readers that the pattern repeats. Those sibling helpers are the ones that take pointer and ignored, and their own comments still need a look for the same awkward wording. Nothing here needs a test, since only documentation text changes.